Two tests, one about a kit table whose movement is posted and reversed at a branch and synchronised, and one about paying for and splitting a kit table, each build the same table by hand. They open it with a kit and then launch each part of the kit, in a long, identical block. Setting up a table of kits should be a single call on the test store fixture, with the kit quantity and its parts given as arguments. That keeps the two tests from drifting apart and makes future kit tests short.

Today both tests repeat the same setup. They call loja.mesa(), open the movement with Movimento_MesaBLL.lancaPrimeiroItemTransaction using the Login.get.Gourmet defaults (client, operation, table), the Login.get garçom and vendedor2, and a quantity of 2. Then, for each part, they call Movimento_ProdutoBLL.incluirCombinadoOuKitTransaction with a movement product built by criaMovProdCombinadoOuKit, launching each part with 1. The fixture already has kit() and mesa(), so a helper beside them, taking the kit, the quantity and the parts and returning the Movimento, fits. It keeps the part quantity of 1 and every other argument exactly as the tests pass them now, so their assertions should not need to change.

One difference: the tests take the kit line with ProdutosOnlyEntradaSaida.Single(), which would fail loudly if the opening call produced more than one entry/exit product. The helper will take index 0 instead, so that implicit check is lost. If it matters, a test should assert that count itself. After the helper exists, both call sites shrink to one line and should still pass unchanged.